Choosing "Alterar" in wlflannotas for an entry-book (tlflan) record does not work today: the transaction window cannot be built or run, because parts of the class that it needs are missing. It should open on the given entry (company, nature E, document, series, supplier), show the entry's items in its grid, accept an edited accounting value, save it to lflan, and write the audit row for the change. Without this, entry-book records cannot be corrected from the invoice list. Other books and existing behaviour must stay as they are.

The part of tlflan I am working in ends with a block of protected member declarations. These are the saved transaction modes sMode519, sMode290 and sMode289, whose comment says each is only meaningful between its save and restore. There is the current item row clone subtlflan77 and its siblings subtlflan118 and subtlflan225. The rest are the form controls: edits, combos, the three GXSubfileTRN grids, and fields such as edtlfvrcont and edtlfNFeID. The other pieces of the partial class use these fields. What the class still lacks are its constructors, form setup, execute, initial values, button and grid handlers, and the grid row classes. So the window cannot be opened from wlflannotas.

I plan to write those missing members as a new piece of the same partial class. The layout follows the siblings with the same levels. tlflaniss gives the entry and its items on grid 77. tlflanecf gives the ICMS rates on grid 118 and the invoices on grid 225. Statements that name things tlflan does not have are left out. Probably the simplest way to keep the declarations consistent is to declare these fields next to the constructors and form setup, where the controls are created and the sMode values are saved and restored. A partial class cannot declare the same member twice. So this block leaves this piece, and this piece keeps only its logic.

I could leave the block here and make the new piece skip it. But then one group of controls would be declared in one file and built in another, which is harder to follow. The comment about reading subtlflan77 only after subfileToVariables77 has copied it still matters, because the row-copy code depends on it. I want that rule to stay next to the declaration wherever the field ends up.

Things I need to check: every field in this block must be declared exactly once across the class, and with the same types. Several come from GeneXus.Windows and several from com.genexus.ui, for example GUIObjectDecimal2 against GUIObjectShort, and a wrong type would only fail at compile time or through a cast in a handler. The row classes for grids 77, 118 and 225 are needed too. Each keeps its columns in grid order, plus Z values as they were read, so that changes can be detected.

The test should drive the real path. Seed the nature, state, company, supplier and client 77 rows. Then insert an lflan entry with one lflanPro item and call execute with the key, nature, company data and an empty ECF collection. The test should assert that the first row of subGridelement1 shows "PRODUTO UM". It should then set edtlfvrcont to 250, fire lost focus, and press enter. Finally, assert that lflan now holds 250 and that the audit row for LFLAN was written.